The test helpers poll for a condition with their own copy of the same loop and timeout assertion. Now that a second harness for the plug-in needs the same waiting behaviour, the polling and timeout message should live in one shared place, so the helpers stay consistent.

Right now WaitUntil here loops up to 200 times, sleeping 50 ms while the condition is false. It then asserts the condition with a "Timed out waiting for …" message built from States, Statuses and Errors. The new PluginHarness needs exactly this loop, so I am moving it into a static TestWait.Until next to TestRegistry. The message is passed as a Func<string>. That way the queues are joined only once the loop has ended, though also when the wait succeeds, and it reflects their contents at that moment, not at the call. I keep the 200×50 ms budget unchanged and keep it in the shared helper. The message prefix changes to "Timed out: " followed by the description.

The only thing that really differs between the two helpers is which diagnostic state they describe, so each caller keeps its own WaitUntil wrapper. That keeps WaitForState and the other call sites as they are. Because the condition is evaluated once more after the loop, a state reached on the last tick still passes. Existing tests should behave the same. The new status tests exercise the shared helper through PluginHarness.